The ARM64 back end file still declares its namespace and imports under the old `_3S.ElreVia` prefix. The rest of the project is moving to `PELTELOR.ElreVia`, so this file no longer lines up with its sibling files. Without the rename it will not resolve the core language model types and will not build with them.

This file has a `using` for the old-prefix `Core.LanguageModel` namespace and declares `namespace _3S.ElreVia.CodeARM64`. Inside it is `partial class CodeARM64`, which implements the `IRiscBackEnd` family and the try-catch, exception-info, misaligned-access and vector-unit interfaces. The other files of the back end now use `PELTELOR.ElreVia.CodeARM64` and `PELTELOR.ElreVia.Core.LanguageModel`. That includes the new target settings and support types files. A partial class only merges when every part sits in the same namespace, so this one would become a separate class that lacks its other half.

The fix is mechanical: swap the prefix in both the `using` and the namespace. A type alias or a compatibility shim would only keep the old name alive. I am not touching the class body or the interface list. Anything that still names `_3S` probably needs a look, such as reflection strings or component lookups like the `GetSystemInstance` keys, which already use the new prefix. The real check is a clean build, with all `CodeARM64` parts merging into one type.